The main form does not build, and two ribbon actions do the wrong thing. Several small wrapper methods refer to invoice members and a wizard run-mode type that the data classes probably do not provide, and the statement-wizard button calls a helper that probably does not exist either. The invoice PDF button on the ribbon seems to run the handler meant for delivery notes rather than exporting the selected invoice, and the delivery-note PDF button does nothing. The form should compile, and each of these buttons should perform the action its label promises.

The form holds a large set of one-line wrappers, such as cjp, coc and coh, plus ribbon click handlers that forward to the method that does the work. A few of them point at names that, as far as I can tell, do not match the current types. cjp reads Invoice.Customer, coc reads Invoice.PaymentList, and coh calls Invoice.DeletePayments. On CInvoiceData the matching members are probably CustomerData, Payments and DeleteAllPayments, so I will point the wrappers at those and confirm each signature. coc returns an ICollection whose Count cod reads, so Payments has to be usable as an ICollection. coh takes a CDataAccess, so DeleteAllPayments should accept one too.

The field initialWizardRunMode is declared as ActiveState, but that type probably does not exist anywhere. I could delete the field, or change it to some existing enum. Deleting it is riskier if anything else in the partial class still reads it, and borrowing an unrelated enum would suggest a meaning it does not have. Nothing assigns the field, so I will declare an empty private enum ActiveState inside the class, with a short summary saying that nothing sets the field. That gets the code compiling without inventing states I cannot back up. Any read of the field will just see the default value, which is the same behaviour it has in practice today.

ribbonButtonStatementWizard_Click calls buk.ShowStatementWizard(bus), which probably is not a member of whatever buk is. I will not add a helper there. The handler will build a FormStatementWizard from bur, bus, bnd, bne and bnc and show it modally with this form as owner. I still need to check that the constructor takes those five arguments in that order and with those types. Passing the owner makes the main window the dialog's owner and blocks input to it while the wizard is open.

The ribbon invoice PDF split button currently forwards to exportToPDFInvoiceButton_Click. The quote PDF button already forwards to btnExportSelectedQuote_Click, so the invoice one should forward to btnExportSelectedInvoice_Click to match. That moves exportToPDFInvoiceButton_Click off the invoice button. Its name is misleading, but it is probably the delivery-note export. If I leave it unhooked, that feature disappears. The handler-wiring code elsewhere already subscribes bsy, btc and btd, so I will also attach ribbonButtonSavePDFDeliveryNote.Click to exportToPDFInvoiceButton_Click there. Before doing so I need to confirm that this ribbon button is not already wired somewhere else, or a click will produce two exports. I also need to confirm that btnExportSelectedInvoice_Click copes when no invoice is selected.

The other wrappers around these, such as cod, coe, cof, cog and cok, stay as they are. The void path keeps the same order: check the payment count, pick the credit-note or invoice message, delete the payments, then save. Only the member names behind two of those steps change, so the void behaviour should be unchanged.

Tests should check three things. Voiding an invoice with payments removes them through the updated wrapper, and the warning message still depends on IsCreditNote. The invoice PDF ribbon button exports the selected invoice, and the delivery-note button now produces its own PDF exactly once. The statement wizard button opens FormStatementWizard modally with the expected data access and settings objects. A build of the form is the first thing to confirm.